The MCP gateway runs tool calls without checking their arguments, and it keeps no record of what was called, how long it took, or how it ended. The runtime identity that revit_health reports also cannot be seen from tools/list. Every tools/call should pass through the argument guard and write one entry to mcp-calls.jsonl, and tools/list should carry the runtime identity under the key revit_health uses. That way a client can diagnose problems without running a tool first.

Today the server setup has one call-tool filter. It resolves the client name, stores it on ToolGateway, and passes the request on. Nothing validates arguments and nothing records the call. I am adding a second call-tool filter that sends the request through ToolArgumentGuard.InvokeAsync, which returns the result and a guard log. The logging goes in a finally block so that every path writes exactly one line through McpCallLog.Append into the discovery data directory. The outcome starts as "exception". It becomes "ok" or "error" depending on result.IsError, and "cancelled" only when the cancellation token actually fired. That keeps a timeout raised inside a tool from looking like a client cancel. A missing tool name is logged as "(unknown)", and elapsed time comes from Stopwatch timestamps.

For tools/list, I compute the runtime JSON once at startup from HealthRuntimeInfo.ClientRuntime(GatewayRuntime.Identity), serialized with Newtonsoft. In the filter I parse it into a System.Text.Json node and put it in result.Meta, creating Meta if it is null, under HealthRuntimeInfo.ClientRuntimeMetadataKey. Parsing again on each request gives every response its own node, so no node gets attached to two parents. Tests should check that a call writes one log line for each outcome: ok, error, a thrown exception, and a real cancellation. They should also check that tools/list meta contains the runtime under the shared key, and that existing Meta entries are kept.